Several grid column lookups in the fast acquisition form spell the column name with different letter case than the column itself (the order number, title and author columns). Every name-based lookup should match the real column name exactly, so column show/hide and the duplicate check reliably reach the intended cells.

Right now, when ListColumn contains "/ONum/", the form sets visibility on dgvProcurement.Columns("ColONum"). In the duplicate check, when DupCheckField contains "/Title/" or "/Author/", it fills .TITLE and .AUTHOR from row.Cells("ColTITLE") and row.Cells("ColAUTHOR"). Otherwise it blanks those fields. The grid's columns are probably declared as ColOnum, ColTitle and ColAuthor, so these strings disagree with the real names in case only. I don't want correct behaviour to depend on how forgivingly the grid matches names. An exact spelling also means a text search for the column finds every use of it.

I could rename the columns to match the strings instead. That would touch the designer and every other reference to those columns, so it is cleaner to correct the lookups. The same case drift shows up in other grids, such as Colcheck becoming ColCheck and Colacqbibid becoming ColACQBIBID, so I'll fix those alongside this one. The remaining string lookups in this form still need a look for the same mismatch. A test should pin down two things. The order-number column shows only when "/ONum/" is present. The title and author values reach the duplicate key only when their markers are present in DupCheckField, and are empty otherwise.